The unlink menu item, the delete-all-data menu item, the dashboard callbacks and the data table's change handler each pass the component to `EventCallback.Factory.Create` through a needless `(object)` cast. This noise should go, so the code is easier to read, with click and change behaviour unchanged.

Right now the unlink menu item's `Click` parameter is built by `EventCallback.Factory.Create((object) this, ...)`. The lambda calls `Model.Unlink` with `Nav.BaseUri` and a callback that runs `Nav.NavigateTo(redirectUri, true, true)`. The cast to `object` adds nothing I can see: `this` converts to `object` implicitly, so overload resolution should probably land on the same `Func<Task>` overload without it. The same pattern appears in the delete-all-data item, the dashboard's `Visible`, `Click` and `Close` callbacks, and the data table's `onchange` handler, so I'll drop the cast in all of them together.

The one risk is that passing the concrete component type makes the compiler choose a different `Create` overload. I still need to check that none of the factory overloads takes the component or `IHandleEvent` more specifically in a way that changes how the callback is dispatched or how the receiver re-renders. The lambda and the arguments to `Unlink` stay exactly as they are. A test should confirm that clicking the menu item still calls `Unlink` with `BaseUri` and navigates with a forced load and history replacement. It should also confirm that the component still re-renders after the callback completes.